The control panel's hide-to-tray behaviour has no test. Clicking "hide" should minimise the form, take it off the taskbar and show the tray icon, and clicking that icon should bring the window back to its normal state. This matters because the control panel is meant to sit quietly in the tray, and a regression here would leave users with no way back to the window. A test is wanted that exercises this under Mono on X, with a real window manager and system tray present. Tests that wait a fixed time for events also need tidying.

Today the control panel tests pump the message loop by hand with a busy loop. They set an `until` time, call `Application.DoEvents` until it passes, then assert. That pattern appears twice, once with a 500 ms wait before checking `lblPCtime` and once with a 1500 ms wait before checking the service countdown label. Nothing covers `linkHide` or the `notifyIxteNo` tray icon. I believe this is because minimising and tray icons do nothing useful without a window manager and a system tray, and the test environment probably has neither by default.

To cover the feature I'll launch a window manager that also provides a tray. jwm can do both. It needs a config file, and the Chrony fixture already climbs up from `AppDomain.CurrentDomain.BaseDirectory` until it finds `stubs/chrony.conf`. I'll move that walk into a static `Stub(file)` helper on `ControlPanelTests` and have Chrony call it with "chrony.conf". That way jwm's config, "jwmrc", is found the same way and I don't copy the loop. The walk assumes the file exists somewhere up the tree. If it doesn't, the loop never ends cleanly, just as it behaves today.

The busy loop becomes `PumpUntil(done, milliseconds)`. It pumps until the predicate is true or the timeout passes, then returns `done()`. The existing fixed waits become `PumpUntil(() => false, n)` with the same 500 and 1500 values, so their timing stays the same. The new test can then wait on a real condition with a default of 10000 ms, not guess a sleep.

The test starts jwm, pumps for a second so it can take over, and reads the private `notifyIxteNo` field through reflection. It then raises `OnLinkClicked` on `linkHide`. After a short pump it asserts three things: `WindowState` is `Minimized`, `ShowInTaskbar` is false, and the icon is visible. To restore, I'll use xdotool to click where jwm places the tray, near the top-left corner at 12,12, which the jwmrc has to arrange. I then wait until `WindowState` returns to `Normal`. On Mono, `WindowState` reads the window manager's state. Mono raises no Resize for a restore that the click handler requests, so I won't assert that `ShowInTaskbar` comes back. I'll note that in a comment so nobody adds that check expecting it to pass.

Edge cases: jwm must be killed in a `finally` block, or a failed assertion leaves it running and disturbs later tests. The xdotool process is fire-and-forget, and the pump loop absorbs its delay. The tray click position depends on the jwmrc layout, so that stub file has to be written to match, and jwm and xdotool must be installed wherever the tests run. The test pins down the minimised state, the taskbar flag and the icon visibility after hiding, and the return to normal state after the tray click.